In ShopData, the next-refresh and last-refresh time calculations turn DateTime ticks into seconds by dividing by a bare 10000000. The number hides what it means, and a mistyped digit would be easy to miss. Make the tick-to-second conversion readable and clearly correct, with exactly the same returned values and the same stored mNextRefreshTime.

Four return statements across the next-refresh method and GetLastRefreshTime convert a DateTime into seconds with Ticks / 10000000 + 1. The next-refresh path also stores the time in mNextRefreshTime so RequestShopList can skip refetching. The literal is correct, since a tick is 100 ns, but nothing in the code says so. If one copy lost or gained a zero, that path would drift without anyone noticing. I want the four sites to show what they mean without changing what they return.

TimeSpan.TicksPerSecond is exactly 10,000,000 and is a long constant, so integer division and the trailing + 1 stay the same. I could pull the whole expression into a helper that converts to seconds. But the + 1 rounding is odd enough that I'd rather keep it visible at each call site than tuck it away in this small cleanup. Tests should assert that both methods return the same seconds as before for a fixed DateTime, including the branch that runs before today's first refresh hour.